The image thumbnail control has local variables whose names do not match what they hold, and that makes the scaling and selection-drawing code hard to follow. The two values named previewImgHeight and previewImgWidth are really integer percentages, not image dimensions. The value named interval is really the pen width of the selection border. There is also a redundant cast to Image on a value that is already an Image. I want these names to say what the values mean, so that later changes to the sizing and border math are less error-prone. Behaviour and rendering must stay exactly the same.

In the preview-sizing routine, the code multiplies previewSize by 100 and then divides by mainFormSize. That gives a truncated integer percentage, and it is then applied to _Img.Width and _Img.Height. The comment above it already calls this a ratio and an integer percentage. The variable names previewImgHeight and previewImgWidth still read as pixel sizes, so a reader could mistake them for the target dimensions. I'll rename them to heightPercent and widthPercent. The arithmetic and its order stay as they are: multiply by 100, then divide. That keeps the existing truncation, so the 400x300 on 800x600 example still gives 50 and a 1000x800 image still becomes 500x400.

In the paint path for the selected state, interval is both the Pen width and the inset for the image in the two DrawImage calls. The comment already says "inset by the pen width", so borderWidth states that coupling directly. I'm keeping one shared variable rather than splitting the pen width from the image inset. The inset is meant to follow the stroke, and splitting them would invite the two values to drift apart. The minus-1 offsets and the radius-4 path are left untouched.

The cast in ScaleByPercent((Image)img, 20) is a no-op, because img comes from Image.FromStream and is already an Image. Removing it changes nothing at runtime.

Related files get the same treatment, with renames such as nextIndex, rotatedArgs and _pressed. The BFocused public property keeps its name, so callers are unaffected. All of these names are locals, parameters or private fields, so the only thing to check is that every reference inside each method is updated together. The compiler will catch any that are missed. No tests are needed for new behaviour. At most, a check that the preview thumbnail size and the selected-border rendering match before and after would pin down that nothing shifted.